Rebuilding rebar content misbehaves in several ways. After a reload, the rebar table directory is forced to one fixed Program Files path instead of the folder found next to the selected regional database. Each reload also adds a second copy of the hook angles, steels and diameters. In a rotated bar set, every bar gets the same unrotated center point. Area reinforcement with straight hook orientation produces no REX bar at all. Reloads should give the same lists every time, keep the chosen database folder, orient each bar correctly, and create the straight-orientation arc bars.

The reload method calls Clean_Collection, builds a fresh REXRebarBarTypeDescription from m_FamilyBarName, and then sets its Directory to a hard-coded path under Program Files. The constructor already picked the folder beside the selected regional database, and the reload throws that choice away. So I read m_RDescr.Directory before replacing the description and put that value back afterwards. I read it inside the existing try. If m_RDescr is null there, the read throws and is logged as a wrong database name, the same way a bad description is handled now. In that case directory stays null, and the second try logs it as a wrong path.

Next, the lists. The comment in that method says outright that ReadDataFile appends to the hook-angle, steel and diameter lists and that Clean_Collection does not reset them. Every recreate therefore stacks another "0", "90" and so on onto m_HookAngles, with the same growth in the others. I could make Clean_Collection reset them instead. But Clean_Collection runs before CheckLibrary, and when the check fails ReadDataFile never runs, so the old lists would be left empty. It is cleaner for ReadDataFile to own what it fills. It will clear m_HookAngles, m_AllRebarBarTypeDescription, m_Diameters, m_Steels, m_Diameters_Round and m_SteelNames first. The comment changes to say that the lists are filled anew.

In the per-bar loop that rotates by direction * angle, the call to GeometryMath.RotateZ on infoSteel.Normal throws its result away. Later the centerPoint is built from infoSteel.Normal, so every bar in the set shares the same unrotated center. I keep the rotated vector in a local variable inside the loop and build centerPoint from it. Because the rotation is computed fresh from infoSteel.Normal each time rather than building on the previous bar, the angle for bar x stays what the loop already computes.

The area-reinforcement routine sets straightAreaReinf when HookOrientation is Straight. It then skips the whole bar-type and hook block under `if (!straightAreaReinf)`, so no REX rebar is ever requested for that case. I want that block to run for both kinds of path. The hook setup already runs only when REXCurvePoints has more than one point, and the straight case may not fill that list, so the condition also admits straightAreaReinf. For the straight case I call GetRoundRebar, which takes a start point, a diameter and a length, as the comment says PlaceRebarSet does. The start point is infoSteel.Points[0] converted with FootToMeter, with no offset along the normal. The diameter is 2 * Inclination * FootToMeter, since Inclination acts as the radius in the Asin step. The length is |endArcAngle − arcLength| * Inclination * FootToMeter, taken after the start/end offsets may have been swapped.

One edge case: startPoint and addLength are set only inside the branch that computes the points. They need defaults declared up front, an empty REXxyz and 0.0, so the code compiles and the values stay harmless if that branch is skipped. I should still check that the units of centerPoint agree with the meter-scaled start point that GetRoundRebar receives. A straight-orientation path with zero Inclination would give a zero diameter. That deserves a look, but I am not changing it here.

Tests should cover several things. Recreating twice leaves the hook, steel and diameter list counts unchanged. The directory after a recreate equals the one chosen at construction. Each bar in a rotated set gets a centerPoint matching its own rotated normal. A straight-orientation area reinforcement now yields a round rebar whose length is the arc angle span times the radius, in meters.